After processing a daily series, the code builds the monthly and annual derived series (totals, gaps, maxima, minima, mean, rainy days for precipitation, data count) through fourteen nearly identical calls. The annual block repeats the monthly one, shifted by a fixed index. This duplication makes it easy for the two temporalities to drift apart or for an index to be mistyped when a new derived type is added. I want a single description of which derived series are produced from the processing result, applied to both temporalities, with exactly the same series, dates and order as today.

Today, `FuncionesMultiples.ProcesaSeriesDiarias` returns a list `r`, and `AgregaSerie` is called once per derived type for monthly and again for annual. The monthly calls read dates from `r[0]` (from `r[3]` for maxima) and values from `r[1]`, `r[2]`, `r[4]`, `r[5]`, `r[6]`, `r[7]` and `r[9]`. The annual calls use exactly the same layout moved up by 10: dates in `r[10]` and `r[13]`, values in `r[11]`, `r[12]`, `r[14]` through `r[17]` and `r[19]`. Both blocks add the rainy-days series only when `param == Parametro.Precipitacion`. Positions 8 and 18 are never read in either block.

Because the layout is identical and the offset is constant, I can loop over `Temporalidad.Mensual` and `Temporalidad.Anual` and compute a base of 0 or 10. Each `AgregaSerie` call then appears once, with indices relative to that base. I'm not building a table of (type, date index, value index) tuples. The exceptions are that maxima use their own date array and rainy days are conditional. A table would hide both behind extra fields, while a short loop body keeps them visible. I'll add a comment stating the assumption the loop depends on: monthly series start at 0, annual ones at 10, in the same order.

Order matters if anything downstream depends on the position of entries in `Series`. The calls currently run all monthly series, then all annual ones, with the same sequence of types inside each. The loop keeps that order, so insertion order is preserved. Indices 8 and 18 stay unused, as they are now. The try/catch around the block is unchanged, so a short `r` still fails inside it as before. Whether `ProcesaSeriesDiarias` really guarantees that layout is worth a quick look, but the current code already relies on it.

No other code needs to change. A test should feed a known daily series through this path for both a precipitation parameter and a non-precipitation one. It should then check the resulting `Series` list: the number of entries (one fewer per temporality for non-precipitation, since there is no rainy-days series), the order of types and temporalities, and that each series' dates and values match the expected elements of `r`. Maxima in particular should carry the dates from `r[3]` and `r[13]`.